When a call to the app server times out, the client wrapper currently re-initializes the connection and sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have received and applied the first request, so a slow response can turn into a double update. Writes like these should fail with a COMException that reports the timeout, and must never be retried. Also, ProgramLogin reports success (0) when the server is unreachable or times out, even though it fills in an error message. It should report failure instead.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means the answer did not arrive in time. The server may have received the request and gone on to finish it. Retrying a non-idempotent write therefore risks applying the delta or running the SQL twice. Other calls on this client already surface a timeout as a COMException whose message contains "El tiempo de inactividad ha sido superado". So the simplest consistent fix is to throw a COMException built from the exception type name plus the message, not to add something like an idempotency key. The ProgramLogin handlers for the unreachable-server case and for TimeoutException set p_txtError but return 0, which callers read as success. Those handlers should return 1, which is already the value the function returns for a missing user.

In the tests I need two things from the test server. First, a free port with nothing listening on it, so I can call Set_Appserver to that port and check that ProgramLogin returns 1 with a non-empty error. Extracting the port-picking logic into a static helper covers that. Second, a way to make the server hang without closing its sockets, so the client really hits the operation timeout rather than getting a connection fault. Sending SIGSTOP to the process does that, and Reiniciar presumably restores it afterwards. That should go in a finally block.

The new test reaches into the private `com` field by reflection and casts it to IContextChannel, so it can set OperationTimeout to one second and keep the test short. It then checks that both AS_ApplyUpdates and EjecutarSQL throw a COMException with the timeout text, not a silent second attempt. A stricter test could count server-side executions, but the thrown exception is what the callers depend on.